Several problems in the order and history handling need fixing. A failed cancel during an order modification should stop the operation and report that cancel error. Position history should still load when fetching position sets fails. Trade history PnL is wrong whenever the requested range starts after the first fills, because earlier fills are never counted. Bracket trailing stops built for sell-side orders get a negative stop price. The goal is correct error reporting, consistent position state and PnL that matches the real fill sequence whatever range is asked for.

In the modify path, when cancelling an existing sub-request fails, the code sets `result` to an error built from `cancelError`, clears `placeRequest`, and then uses `break`. That only leaves the enclosing loop. Code after it probably keeps going and may overwrite `result` or act on partial state. Returning `result` at that point makes the cancel error the final answer, which is the intent. Keeping `placeRequest = false` does no harm. A test should make the cancel fail and check that the returned result carries that error and that no new request goes out.

In trade history, `LoadPositionHistory` is skipped completely when `this.client.낰` reports an error. I'll always call it, passing null position sets on error, so whatever setup it does still runs. I need to confirm it accepts a null array. The bigger bug is in the loop over `orderEvents`: the PnL calculator is looked up and fed inside the `From`/`To` checks, so any fill before `From` never reaches `calculator?.낿`. Running PnL for in-range trades then starts from a wrong base. I'll move the lookup and the feed outside the range check so every event reaches its calculator. The feed still comes after `TryCreateTrade`, keeping the order the comment explains. Events with no transaction time now also reach the calculator but still produce no trade. A test should cover a range that starts after the first fill and check that the PnL on later trades includes the earlier fills.

The trailing stop bug is a misplaced parenthesis. The side multiplier currently scales the whole `price - trail` difference, so a sell side gives roughly -98 for price 100 and trail 2 instead of 102. The multiplier belongs on the trail amount alone. That gives price minus trail when `openOrder.Side` is Buy and price plus trail otherwise. The result then feeds the tick-offset conversion, where it makes 8 ticks at a 0.25 tick size. I'll test both sides and check the resulting stop price.